On Mono, pressing Next on an early page of a modal wizard closes the whole wizard instead of moving to the next page. Also, when a finished wizard copies its values back, the data objects get marked as changed instead of reporting that the values were taken over.

The wizard helper that runs after a page switch sets only btnBack.Enabled. The Next button probably carries DialogResult.OK permanently, so any press ends a modal dialog. On .NET the closing handler, OnWizardClosing, cancels that close on earlier pages. On Mono the close comes in as UserClosing, so the handler lets it through. Rather than add more special cases to the closing handler, I will set btnNext.DialogResult in the same helper. It gets OK only when LastPageActive is true and blockClosing is false, and None otherwise. That way Next closes the dialog only when it means Finish.

Both copy-back paths, the one over arlDataObjects and the one over ifinishingEventArgs.DataList, call cdd.OnChanged() after CopyValuesFrom. OnChanged now takes EventArgs, sets Changed and updates the preview, which is wrong for values copied in on OK. Both paths should call UpdateDialogData(), which fires the applied-to-data notification. Tests should check four things: on Mono, Next on the first page keeps the wizard open; on the last page it closes with OK; blockClosing keeps the wizard open; copied data does not end up marked Changed.